The next-folder and previous-folder searches in the queue cache each contain their own copy of the same lookup, which finds a folder among the listed subfolders while treating '/' and '\' as the same separator. Only one copy carries the comment explaining why. If one copy is later changed, the two directions could quietly disagree about which folder is "current". The lookup should live in one place and behave exactly as it does today.

Right now `_next_path` locates `after` in `sub_paths` with `Array.FindIndex` and a lambda. The lambda replaces '/' with '\' on both sides before comparing, and a comment above it says folders are listed with '\'. The backward search runs over `parent_path`'s subfolders and finds `path` with the same inline lambda, but it has no comment. So the rule lives in two places. I want one private helper that takes the array and the path and returns the index. It can be `Shared` because it uses no instance state, and the comment becomes its summary. Both call sites then apply their own offset, +1 going forward and -1 going backward.

Behaviour must not change. `FindIndex` still returns -1 on a miss. Forward, that gives 0, so the scan starts from the first subfolder. Backward, it gives -2, so the `idx > 0` skip loop does not run, and whatever follows it handles that value as it does today. The comparison still normalizes only '/' and keeps exact, case-sensitive equality; widening it is out of scope. A test should check that a path given with '/' and the same path with '\' resolve to the same next and previous folder in both directions. It should also check that a name not in the list gives the same results as before.